In the receipt paging code, the local list that holds the union of already-loaded receipts and the newly fetched page is named `tmpList`. That name hides what the list is. The code should read clearly so the paging bookkeeping is easy to follow, and its behaviour should stay exactly as it is.

Right now, when a page of receipts arrives, the code unions `_viewModel.Receipts` with `result.result` into a list called `tmpList`. It copies `SkipSize` into `PrevSkipSize`, sets `SkipSize` to the list's count, and rebuilds `Receipts` as a new ObservableCollection from that list. The comment above explains that Union drops duplicates, so SkipSize counts distinct items, and an empty page leaves PrevSkipSize equal to SkipSize. The name `tmpList` says none of this. A reader has to work out that it is the merged set that drives both the skip count and the displayed collection.

I'm only renaming it to `mergedReceipts`, which matches the list's role. Nothing else in the logic or ordering changes. The variable is local to this block, so no other code refers to it. I'm not reworking the Union or the rebuild of the collection, because that would change behaviour and goes beyond the readability goal. No new test is needed. Existing paging behaviour, including the duplicate and empty-page cases, should stay exactly the same.